The status-check code for inspections and reviews casts `ProcessStateStatusCheckKey` to `int` before passing it to `CheckMSInspectionStatus` and `CheckMSReviewStatus`. The cast looks redundant and makes the calls noisy. Across the TradeLicense code we want to remove casts like this, so the code reads clearly and the compiler's own type checking is not hidden, with no change in behaviour.

In the inspection loop and the review loop, after the type-code filter, each call to CheckMSInspectionStatus or CheckMSReviewStatus passes `(int)objStatusCheck.ProcessStateStatusCheckKey`. I expect the property is already declared as int and the parameter takes int, so the cast does nothing. Before I drop it I still need to check both declarations. If the key were long or a nullable int, the cast would be doing a real narrowing or unwrapping, and removing it would either fail to compile or pick a different overload. That is the one case I have to rule out, and the compiler will only catch it if no other overload fits. The other arguments, the `ref statusRow` and the `true` passed to the review check stay exactly as they are.

This fits the wider cleanup that is removing redundant casts elsewhere: the `(Result)` on LoadByKey, the enum cast on Setting, the `(long)` on hex literals and the extra `(double)` step before `(decimal)`. I'm not rewriting the loops, only removing the cast. A test should confirm that for a given status check the returned numFound and statusRow contents match what they were before, for both the inspection and the review paths.